The navigation plugins disagree on how they name the plain single-colour background style. The super drop-down plugin's fallback defaults ask for a "Color" style, while the other navigation plugins variously ask for "Plain", "Flat" or "Solid". The code that actually paints backgrounds only knows one name for the solid case. The result is that the fallback backgrounds for hover, active, the menu body and the search box do not line up with what the painter expects. The defaults should name the same solid-colour style that the renderer recognises, so that the project builds and those backgrounds render as plain colours.

The catch-block fallback in the super drop-down plugin builds four NGBackground instances: BackgroundHover in light grey 240, Background in white, SearchBackground in white over transparent, and BackgroundActive in grey 220. Each one passes NGBackground.BackgroundStyles.Color. The other navigation plugins do the same job with Plain, Flat or Solid. The brush code switches on Background.Style and handles SolidColor and GradientColor, so the solid-fill style is being renamed across the project. The fix has to meet it there. Keeping this plugin on Color would probably stop it compiling once the enum member goes away. Even if it still compiled, it would fall outside the SolidColor branch and get no solid brush.

I considered adding compatibility aliases to the enum so the old names keep working. I'm not doing that. Several different names that all mean "one flat colour" is the confusion I want to get rid of. Updating every call site to SolidColor leaves one name everyone can search for. Only the style argument changes in each constructor call. The colours, the second colour, the fade height of 0, the empty image path and the two false flags stay exactly as they are, so the default look is meant to be unchanged.

Other things still need checking. Any other plugins or code still using the old member names need updating. Persisted settings that store the style by name may no longer map to a member after the rename, and that needs a look: a settings file saved with "Color" could fail to load, and if that failure is what lands in this catch block, the defaults become the path users actually see. A test should build the fallback settings and assert two things for each of the four backgrounds. First, the style equals SolidColor. Second, the brush logic produces a solid brush in the expected colour.